The goods-loading actions in the site admin form (reading goods, updating goods, reading classes, updating the gallery) each start a new thread every time a toolbar or bar button is clicked. Repeated clicks can run the same job several times at once. The jobs keep the process alive after the window is closed. The jobs also write to the form's list view, buttons, status label and progress bar from outside the UI thread. These actions should run one at a time, in step with the form. Closing the window should end the program, and control updates should behave reliably.

Today every handler follows the same pattern. toolStripButton1_Click, toolStripButton2_Click, toolStripButton3_Click, getClass_Click and barButtonItem1 through barButtonItem4 each build a fresh GetLocalGoodss around the form. Each then wraps one of UpdateGoods, UpdateGallery, ReaderGoods or ReaderClass in a new Thread and starts it. The comments already admit the weaknesses. Nothing stops a second run while one is in progress. The threads are foreground threads, so the process stays up until they finish, even after the window closes. The loader class holds the form and writes straight to its controls. It toggles barButtonItem1 and barButtonItem2 Enabled, sets toolStripStatusLabel1 and resets toolStripProgressBar2. Doing that from a non-UI thread is cross-thread control access, which WinForms does not support.

There are other ways to fix this. I could set IsBackground, keep the threads, and marshal each control touch through Invoke. I could also move the work onto a BackgroundWorker with progress reporting. Both approaches mean rewriting every place inside the loader methods that touches m_form, and those touches run all through them. I could add a running flag to block re-entry, but that still leaves the cross-thread writes in place. The simplest consistent fix is to call obj.UpdateGoods(), obj.UpdateGallery(), obj.ReaderGoods() and obj.ReaderClass() directly from the handlers. The work then runs on the UI thread. Re-entry can't happen through normal clicks, because the message loop is busy until the method returns. Closing the window no longer leaves a thread running behind it.

This has a cost. The form is unresponsive while a long load or update runs. Status text and progress bar updates may not repaint until the method returns, unless the loader already pumps messages somewhere; that still needs a look. If the loader itself ever calls Application.DoEvents, a second click could slip in during a run, so that is worth checking too. Exceptions thrown by the jobs now surface on the UI thread instead of a worker thread. They probably go through the application's thread-exception handling rather than tearing down the process.

The second form uses GetLocalGoods with the same spawn-a-thread pattern in toolStripButton1/2 and barButtonItem1–4. It gets the same direct-call treatment so both forms behave alike. Once no thread is created, the using for System.Threading may be unused in these files. Whether anything else depends on it needs checking. Comments that describe "starting on its own thread" need rewording to say the method simply runs.

A test should check several things. Clicking a goods or class action completes before control returns, and the form's list view and buttons end in the expected state. Clicking the same action twice in a row results in two sequential runs, never two overlapping ones. Closing the form right after an action ends the process without a leftover thread. Touching controls during a run raises no cross-thread exception under the debugger.